The search-by-area query proxy's refusal tests cover missing parameters, an unknown map and a wrong HTTP method. They do not cover a valid request whose upstream call fails. That case should return a 500 with an "upstream request failed" message, and a test should pin that behaviour down.

SearchByAreaQueryRefusesWhatItCannotForward is a theory test. Each case gives a method, a body, the expected status and a message. So far it checks a missing overlayId, an unknown map 'nowhere' and a GET that returns 405. Every one of those is refused before anything is forwarded. None checks what happens when the request is well formed but the upstream endpoint fails. The test registers a GeognoSIS map named "sba" and keeps its overlay id, so it probably substitutes that id wherever the body contains the placeholder OVERLAY.

I want to add one more InlineData row rather than write a separate test. The row posts mapName "sba", overlayId "OVERLAY" and an endpoint, nothing.json, that the upstream should not answer. It expects a 500 whose message contains "upstream request failed". Before relying on this I still need to check two things: that the handler really produces that wording when forwarding fails, and that the placeholder substitution exists. If the handler's wording differs, the message text here has to change to match it.